Platform checks in the UI code are written against a member whose name tells the reader nothing about what it tests. The add and reset buttons in this row editor, and many other widgets, gate behaviour on it, so nobody can tell when the accessible-text path runs. Every one of these checks should ask plainly whether the platform supports accessible text, and behaviour should stay the same.

Right now the add and reset buttons each sit behind a check on a member of a WelreLio class whose name is unclear. When that check passes, the owner's helper method is called on the button. The same opaque member is used across the codebase: to space combo boxes, to size a title label, to stay in sync with popup menus as they close, and to decide default buttons. A sibling member on the same class is clearly a GTK test. I'm pointing every site at WelreLio.Common.PlatformInfo.SupportsAccessibleText, and the sibling at IsGtk, so the name says what is being tested.

This is only a rename of the reference. The condition, the helper call and the Clicked handlers stay exactly as they are. I'm not adding a local wrapper in this file, because the other files use the same shared property directly. The risk is a missed call site, or a property whose value doesn't match the old member. A build plus a check that both buttons still get the helper call on that platform should catch either.